Parabolic projectiles do not follow the arc they are given. The launch speed and gravity come out wrong, so the projectile peaks at the wrong height and ends below its target instead of at yEnd when the flight time runs out. The arc should start at y0, top out exactly at max, and land at yEnd after the duration.

The vertical solve builds a quadratic in the launch speed `_velocityInitialY` and then sets `_gravity` so the arc ends at yEnd at `time`. Both steps measure the endpoint against max instead of y0. `_gravity` uses yEnd - max - v*time, but the motion starts at y0. The coefficients (0.5*(max - y0), -2/time, 2*(yEnd - max)/time²) do not come from the two conditions the comment names. Take y0 = 0, max = 2, yEnd = 0, time = 1. The current code gives v = 1 + √5, a peak near 0.5 and a landing height of -2. That does not match the comment's own v = 8, g = -16.

I rederive it. The landing condition gives g = 2(yEnd - y0 - v·time)/time². Putting that into v²/(-2g) = max - y0 gives a = 0.25/(max - y0), b = -1/time and c = (yEnd - y0)/time². The discriminant reduces to (max - yEnd)/((max - y0)·time²). It is positive because max sits above both ends, so the old "a ≥ 0.5, c < 0" note goes. A zero duration still divides by zero. Tests should check the comment's example and an uneven case with y0 ≠ yEnd. In each, the computed peak should equal max and y(time) should equal yEnd.